In the save and load code for ApplicationOptions, the local that holds the XmlSerializer is named `serializerHelp`, and it is unclear why. This reads as a leftover and confuses anyone maintaining the persistence code. Give it a plain, descriptive name in both places, with behaviour unchanged.

Saving builds an XmlSerializer for ApplicationOptions and writes `this` to a FileStream opened with FileMode.Create. Loading builds the same kind of serializer and deserializes from a stream opened with FileMode.Open, casting with `as ApplicationOptions`. In both methods the local is called `serializerHelp`. The "Help" suffix suggests some helper type or a second serializer, but there is only the one XmlSerializer. That misleads readers into looking for something that isn't there.

I am renaming it to `serializer` in both methods and leaving everything else alone. That includes the streams, the trace messages and the exception handling, so nothing about the file format or error paths changes. I am not pulling the serializer into a shared field or helper. That would be a structural change, and this is only a naming cleanup. The variable is local to each method, so no callers are affected. No new test is needed, but the existing save-then-load round trip should still pass to confirm behaviour is unchanged.